The rounded, ellipse-painted control keeps repainting itself nonstop once it is shown. This burns CPU and can flicker, even though nothing about it has changed. It should paint once per real invalidation and still show the same font and colours as it does today.

Every OnPaint builds a fresh Font from StringResources.ReadString(227) and EmbeddedResource.ReadSingle(22508) and assigns it to this.Font. Each paint produces a new Font instance, so setting the property probably counts as a font change every time. That raises FontChanged and invalidates the control, which queues another paint, and the loop never settles. The sibling fixes that remove Invalidate() calls from inside drawing code address the same kind of self-triggered repaint.

I could move the font setup into the constructor, but the smallest fix that keeps the current behaviour is to build the font as now and assign it only when it differs. Font.Equals compares the font's attributes rather than its reference, so an identical font is skipped and the loop ends. The BackColor assignment just below probably does not trigger a repaint when the colour is unchanged, but I still need to confirm that. A test should paint the control repeatedly and check that FontChanged fires at most once and that Font still has the expected family and size.